When a student's course entry is opened for editing from the student list and the exam type or exam name is changed, saving does not update that entry. The edit should change the opened row in place, while adding a new student entry keeps working as it does now.

Right now the save handler always copies the course, level, exam type and exam name combos into nDers, nSeviye, nSınavTürü and nSınavAdı before checking for duplicates and saving. In edit mode, which I recognise by CBsinif being disabled, those variables probably already hold the values of the row that was opened, and they are what the lookup and Kayıtgüncelle use to find it. Overwriting them with the edited text means the save searches for a row that does not exist yet, so the original row is never found or updated. The fix is to fill the n-variables from the combos only when CBsinif is enabled, which is the new-entry path. In edit mode they stay as the key of the opened row.

The "all fields required" check must then read the combo texts directly rather than the n-variables. Otherwise an emptied combo in edit mode would pass the check, because the stale key values are still filled in. I still need to confirm that Kayıtgüncelle takes the new values from the combos rather than from the n-variables. The test should add three entries and check them. It should then open the KİMYA row, set the exam type to UYGULAMA and the exam name to TEK DERS, and save. That row should end up as 11-B|205|AYŞE ER|11|KİMYA|UYGULAMA|TEK DERS, with the other two rows unchanged.